The auth repository no longer builds against the current auth service and model types. `ExchangeAuth0TokenAsync` now takes a manual-login flag and an Auth0 user id parameter with different names. The old token-verification argument is gone. Names like `GoogleAccountInfo` and `LoginResult` also resolve ambiguously now that data-object types share those names. Bring the repository back in line so Auth0 password, Google and Apple sign-in and token refresh keep working.

Two behaviours also need fixing:
- An Auth0 user whose id is neither Google nor Apple should be reported as a password sign-in, not as no sign-in type.
- The Google pre-check should use the action type's default value when no action type is returned.

Today the repository calls `_authService.ExchangeAuth0TokenAsync` with `isPerformingLogin`, `verifyTokenBeforePersist` and `auth0UserId`. The login path passes `true` for both flags. The refresh path passes `false` for both and passes the Auth0 id only when `migrationRequired` is set, otherwise `string.Empty`.

The service signature has moved to `isManualLogin` and `auth0userId`, with lowercase u, and the verify flag is gone. So I rename the named arguments and drop the verify flag at both call sites. I keep the same true/false meaning and the same migration-conditional id. I use named arguments rather than positional ones so a future reorder cannot silently swap the boolean with the id. Login used to verify before persisting and refresh did not. Whether that distinction now lives inside the service, keyed off the manual-login flag, still needs a look.

The ambiguity comes from type names that exist in both the model namespaces and other imported namespaces. Several neighbouring files are getting explicit aliases for data-object types. For consistency I add namespace-scoped aliases pinning `GoogleAccountInfo` to the Google auth model and `LoginResult` to the OidcClient one. The repository interface and the Google and Auth0 service interfaces need the same aliases, so signatures match across files.

On the Google path, `CheckGoogleUserAsync` returns a nullable `ActionType`. The current code falls back to `SocialSignInActionType.ExternalLinkUpdate`. I replace that with `GetValueOrDefault()`, so a missing value becomes the enum's default member. I need to confirm which member that is and that WC registration handles it.

In `GetAuth0SocialSignInType`, ids containing "google" or "apple" stay mapped as before. Everything else currently becomes `Auth0SocialSignInType.None` and will become `Password`. Before relying on this, I should check that `Password` exists on the enum. I should also check whether any caller relied on `None` meaning "unknown".

Tests should pin down four things:
- A plain Auth0 database id maps to `Password`.
- Google and Apple ids still map to their types.
- A null Google action type yields the enum default.
- Login and refresh call the exchange with `isManualLogin` true and false respectively, with the id passed on refresh only when migration is required.